The analytics key for the user experience counter is spelled "user_experiencecounter", without the underscore before "counter". The experience counter parameter itself is "user_experience_counter", so the same value reaches back-ends under two different names. Reports need one consistent key so these values can be grouped and joined.

In AnalyticsKeys, USER_EXPERIENCE_COUNTER holds "user_experiencecounter". Its doc comment even says the name differs from Experience.Parameters.COUNTER, which is "user_experience_counter". I think the missing underscore is a typo, not a deliberate difference. I'm setting the constant to "user_experience_counter" and rewriting the comment to say the two names are the same. I could instead have every caller use Experience.Parameters.COUNTER and drop this constant. But other code probably refers to USER_EXPERIENCE_COUNTER by name, so fixing the string keeps those callers working.

Anything that reads the old key still needs a look, since it will no longer match. That covers dashboards, back-end mappings and tests that assert the literal. In the same pass, LogTargetAcquired and LogTargetLost in AnalyticsWrapper now go through EnqueueTargetEvent, so back-ends filtered to TargetAnalytics receive them. A test should check that USER_EXPERIENCE_COUNTER equals Experience.Parameters.COUNTER, and that target acquired and lost events are tagged as target events.